The player controller cannot hold timed debuffs. Its shield type is stored as an untyped object. Enemies need a way to put a debuff on the player for a number of seconds. A second hit must never cut short a debuff that is already running. The shield should carry its real type.

Right now PlayerController declares shieldType as a plain object. Every reader has to cast it, and the compiler cannot catch a wrong value. Typing it as ShieldType fixes that. Every place that assigns or compares shieldType still needs a look, because any code that stores something other than a ShieldType will stop compiling. There is also no place to record a debuff on the player. I'll keep one end time per PlayerDebuff value in a float array sized from Enum.GetValues, so adding a new debuff needs no edit here. The debuff counts as active while Time.time is before its end.

ApplyDebuff takes the max of the current end and Time.time plus duration. A short hit landing during a long debuff then doesn't shorten it, and repeated hits can't stack past the latest end either. The array starts at zero, so every debuff begins inactive. A test should pin down three things: a shorter second application keeps the old end, a longer one extends it, and each debuff is tracked on its own.